The user search calls in the basic user backend no longer match the user client's SearchUsersAsync parameters, which are now named `username` and `firebaseUids`. Name-based and Firebase-id-based profile searches need to compile and work against the updated client again.

Both search paths call userClient.SearchUsersAsync with named arguments, `userName:` for the name search and `userIds:` for the id search. The client's parameters are probably now `username` and `firebaseUids`, so the old names no longer bind and the calls break. The fix is to pass the same values under the new names. I keep named arguments rather than switching to positional ones, because the method takes several optional filters and a positional call could quietly bind to the wrong one. The comma-joined usersFbId string, limit, offset and ct pass through unchanged. So do the ToUserPublicProfile mapping and the caching of results by FirebaseUid.

The id path joins userIds with commas, so an empty list still sends an empty string. That behaviour stays as it is. Other callers of SearchUsersAsync in the project probably still use the old names and need a look. A test should check that a name search sends `username` and an id search sends `firebaseUids` with the comma-joined ids. It should also check that the returned profiles still end up in publicUserProfileByUid.